Several method and member names across the UI windows are misspelled, among them Realse, RealseWidget and the GameTween call onLogeAlape. This makes the code harder to read and search. Correct the spellings consistently across the window classes and their callers, without changing behaviour.

In the login window, OnEnable starts the logo fade with GameTween.Instance.onLogeAlape. The window also overrides the BaseWindow hooks Realse and RealseWidget. These are misspellings of "logo alpha" and "release". The same typos recur elsewhere: LanguageWinodw, onLangageTweenEnd, onHaneHomeTween, PositiveRealse, mPromptNunber and tfItiem. Anyone grepping for "Release" misses them. Renaming only this file would not compile, because the overrides must match the virtual members on BaseWindow, and the tween call must match GameTween. So BaseWindow, GameTween and every other window subclass get renamed together, and any remaining callers of Release or ReleaseWidget still need a look.

I keep strings and serialized identifiers as they are. The resource path "Window/LanguageWinodw" still points at the existing asset. The event enum eUI_RealseMainGame also stays as it is. Renaming those could break prefab or asset lookups.

This is a pure rename. A test only has to confirm that the project builds and that login still fades the logo and hides the window as before.